The response/feedback form in App.Responses is hard to read because several local variables have meaningless names. Both phone-validation paths, in OkButton_Click and in the as-you-type check, use a bare `flag` to mean "the 8-digit fallback accepted this number". The ID checker uses `flag` and copies `id` into a redundant `text`. UpdateLayout tracks the running vertical position in a variable called `num`. I'd like these renamed so the intent is obvious at a glance, with the pointless alias removed. Behaviour, messages and layout must stay exactly as they are.

The form has four places where the local names hide what the code means. In the OK handler and in the live phone check, when PhoneUtil.TryNormalize fails, a bool starts false. It flips to true only if the input is 8 characters long, starts with "1", and parses as Int32; in that case the phone is replaced with the parsed value. If the bool is still false, the form either shows a message box and clears DialogResult, or shows the tooltip on phoneTextBox. The bool is called `flag` in both places, which says nothing about that meaning.

The ID validator returns 1 early on some condition, then walks the characters. It skips '-', '.', and '_', and marks the ID invalid when a character is outside 0–9, A–Z and a–z. If so, it returns 2. The loop reads from `text`, a local that is only a copy of `id`. Strings are immutable and `id` is never reassigned in that loop, so the copy adds nothing. UpdateLayout accumulates a y-coordinate in `num`. It starts below includeLogCheckBox, then positions attachImageCheckBox, attachImageButton, deleteAttachButton and, further down, the preview.

I'll rename the phone bool to `accepted` in both handlers, since it records whether the fallback accepted the number. I'll keep the two copies parallel rather than pull them into a shared helper. The two failure paths react differently, one with a message box and DialogResult.None, the other with the tooltip. The second call also passes a different third argument to TryNormalize. Pulling them together would go beyond a rename, so I'll leave that for a separate change. In the ID checker, `flag` becomes `valid`, and I'll drop `text` so the loop indexes `id` directly. The loop bounds and the character comparisons stay exactly the same; only the identifier changes. In UpdateLayout, `num` becomes `top`, because every use either feeds a Point's Y or adds a control height plus spacing.

The edge cases are about not changing anything by accident. The phone code still assigns `parsed.ToString()` back to the ref/local only on the accepted path. Leading-zero behaviour of that parse is untouched. In the ID loop, `continue` inside the switch still skips to the next character. Indexing `id` instead of the copy gives the same characters. In UpdateLayout, every `+=` has to keep its offset: 5 after the error box and the checkboxes, 7 after the attach button. The visibility toggles have to stay where they are. I also need to make sure the new names don't clash with anything else in scope in those methods. `top` in particular must not shadow a field of the form; later uses of Top in UpdateLayout are unaffected, since C# identifiers are case-sensitive. I'll check the rest of the method for that.

Nothing outside these methods should need to change, since all of these are locals. I still want to look over the rest of UpdateLayout past the preview comment, and rename any later uses of `num` there too, so the method compiles consistently.

A test should pin down current behaviour. An 8-digit number starting with "1" that TryNormalize rejects should still be accepted and normalised, while other rejected numbers should still raise the error. IDs made only of letters, digits and the skipped punctuation should pass. An ID with any other character should still get result 2. Toggling the two checkboxes should place the controls at the same coordinates as before.